On the cash receipt/payment voucher form, editing an existing voucher can still be saved into a locked accounting period, because the period-lock check only runs for new vouchers. Locked periods should reject any save. Separately, the ID2 field is editable when it is auto-generated and read-only when the user has to type it. That is backwards and needs correcting.

In BeforeSave, the validation block runs first. After it, the period-lock check runs only when IsNewForm is true, so an existing voucher dated in a closed period can still be modified and saved. That defeats the lock. I want Entity.CheckKhoaSo() to gate every save. The simplest form is to drop the IsNewForm guard and keep the check after validation, so validation warnings still appear first. One edge case: editing an old voucher in a locked period will now be refused. I believe that is intended, but I'm assuming CheckKhoaSo shows its own message. That needs a look.

In NewMode, txtID2.AllowEdit is set straight from Entity.IsAutoID, which is inverted. When the number is generated automatically the user shouldn't touch it, so AllowEdit should be !IsAutoID. The advance-payment form S05F_TamUng has the same two flaws and gets the same fix.

Tests should pin down three cases:
- Saving an existing voucher in a locked period fails.
- A new voucher with auto ID has a read-only ID2.
- A new voucher with a manual ID has an editable ID2.